Each game mode's season menu (racing, rally, parking, hill and traffic) shows a points total for each season. When the player returns from a mode scene to the main menu, scene 0, the totals come back too high. Each level is counted once more on every menu load, so a season worth 10 points shows more than that. The season totals should be the same on every menu load and count each level exactly once. This matters because the number shown is the player's progress, and it should not grow just from moving between scenes.

Each mode manager holds its season totals in static fields, SCORES_SEASON_1 to SCORES_SEASON_3. Its Start hides the SEASON1, SEASON2 and SEASON3 panels. The comments in RACING_MANAGER and RALLY_MANAGER say the point of this is that the level buttons on a page run OnEnable, and add their points, only once when the page is opened. That guard works inside a single menu load. But static fields are not tied to the scene, so they survive when scene 0 is unloaded and loaded again. On the second load the new buttons add their points on top of the old totals. That is the doubling.

I see three ways to fix it. I could make the totals instance fields, but the level scripts probably reach them through the static names, so every level class would need to change. I could clear them in OnDestroy, but that depends on teardown order. The smallest change that fits the existing flow is to set all three totals to zero at the start of each manager's Start, before the panels are hidden. The level buttons only add points once a season page becomes active again, which happens after Start has arranged the panels. So the reset comes before any new points are counted. The same three assignments go into RACING_MANAGER, RALLY_MANAGER, PARKING_MANAGER and TRAFFIC_MANAGER, and into the remaining manager that has the same static fields. That last one is probably the hill menu, and I still need to check it.

One edge case needs care. The existing season test already checks that reopening a page counts its levels again without adding them twice. The reset must not break that in-scene recount, and since it only runs in Start, it should not. Another edge case is a level button that is active before Start runs. Its points would be wiped by the reset. I still need to confirm that no scene has a level button outside the hidden panels.

For testing, I want to reuse the menu setup. The current season test builds a manager with three panels and puts one level button under SEASON1. I'll pull that out into a helper that takes the manager type and the level type. Then the existing test and a new test can share it.

The new test sets gold medals for RACING_MEDAL0, RALLY_MEDAL0 and PARKING_MEDAL0, and completion for HILL0 and TRAFFIC0. Each of these should be worth 10. It builds all five menus, and it hooks sceneLoaded so the menus are rebuilt whenever the scene named MENU loads. Then it loads scene 0 to copy the return from a mode scene, runs a couple of frames, and checks that every SCORES_SEASON1 text reads " 10 scores", with no engine errors. Before the reset, those texts would read a larger total.